Clean up redundant casts in the client code. The endpoint lookup for service interfaces stores its attribute array loosely typed and casts back each time it reads an element. The goal is clearer code with the same behaviour: one attribute gives its endpoint name, while none or several still throw.

In GetEndpoint, GetCustomAttributes is cast to ServiceInterfaceAttribute[] with "as", yet the result goes into an object[] variable. The return statement then casts attrs[0] back to ServiceInterfaceAttribute to read EndpointName. The round trip adds noise and hides the real element type. I'll declare attrs as ServiceInterfaceAttribute[] and read attrs[0].EndpointName directly. The null check, the Length == 1 condition and the ArgumentOutOfRangeException on every other path stay exactly as they are. The runtime array is probably already of the attribute type when a type filter is passed, but I'll keep the "as" plus null check rather than rely on that.

The message agent has the same kind of noise: a (double) cast on Int32.Parse passed to TimeSpan.FromDays. The implicit int-to-double conversion makes it redundant, so I'll drop it there too.

Tests should confirm three things. An interface with exactly one attribute returns its EndpointName. An interface with no attribute still throws. MaximumAdminHxAge still parses to the right number of days, with the default of 7.